Database access goes through several different helper classes and shared connection objects. This file uses DatabaseHelper, while others use Mo.Cn or DatabaseContext.DbHelper. The project should use one common SQL helper and one shared connection everywhere. That way the opening and closing of connections happens in one place and can be reasoned about as a whole. DatabaseMaintenance should follow that same helper and connection.

At present, DatabaseMaintenance derives from DatabaseHelper. It opens the connection with ValdaLor.Code.Utils.OpenConnection(), runs a SELECT of THRDPTYGROUPID and THRDPTYGROUPNAME from TB_2NDSTAGETHRDPTYGROUP on DatabaseHelper.Connection, reads every row into a list of RecordItem, closes the reader, and then closes DatabaseHelper.Connection. The project is moving its other data-access code to TalveBex.Common.SqlHelper.Connection. If this class stays on DatabaseHelper, it depends on a different helper from the rest, and that helper's Connection is probably not the same object the others use.

I'll change the base class to TalveBex.Common.SqlHelper. I'll point both the command and the final Close() at TalveBex.Common.SqlHelper.Connection, and leave the query, the read loop and the order of closing the reader before the connection exactly as they are. Utils.OpenConnection() stays as it is. It still needs a look to confirm that it opens the same connection SqlHelper exposes, because otherwise ExecuteReader would run on a closed connection. The comment says an empty table yields an empty list, so a test should run against an empty table and a populated one. It should check that the list matches the rows and that the connection is closed afterward.